The entity search dialogs in the BrariVan example search module show no localized captions on their controls (description, search box, search-in combo, search, new, grid label, grid view combo, help, accept and cancel buttons). The dialogs need their labels wired to the search-dialog resource entries defined in product/Schema.sql.

The method that builds the entity search item sets the add operation, turns on the new button for the search dialog, and sets EntitySearchMetadata.FormId to -1 before adding the item to module.EntitySearchItems. Nothing assigns the label identifiers on the metadata, so the dialog's controls probably end up with default or empty captions. The text entries already exist as ids 34001 through 34011 in product/Schema.sql. I still need to check that they run in that order: description, search textbox, search-in combo, search button, new button, grid label, grid view combo, help, accept for entity search, accept for module search, cancel.

I will set each id property on item.EntitySearchMetadata right where the item is built. A local alias keeps the eleven assignments short, and a comment points to the Schema.sql range. The new-button property is spelled NewButtinId, which looks like a typo, but it is the name the metadata type exposes, so I use it as is. No other code needs changing. A test should open the dialog and confirm that each control resolves to its 340xx text, and that the entity and module accept buttons get different ids.